Town data requests in the server layer can return the wrong town. Suppose a full, static or progression request is already in flight for one town and a request for a different town arrives. The second caller's callback is queued behind the first and receives the first town's data.

Completion callbacks are also invoked while the notifier lock is held. Any re-entrant request made from inside a callback misbehaves.

A null stakes-table response throws instead of completing the waiting callers.

Cache timestamps use local time while the rest of the code works in server-adjusted time.

Each caller should get data for the town it asked for.

Today GetFullTownData, GetTownData and GetTownProgressionData each share a single notifier: _FullCallbacks, _StaticCallbacks and _ProgressionCallbacks. If the notifier already holds entries, the new onComplete is added and the method returns, on the assumption that the pending request will satisfy it. Nothing records which townID the pending request is for. A caller asking about town B while town A is loading is handed town A's data. When the response arrives, the code invokes every callback inside lock(...) and then clears the notifier under a second lock.

I want to keep the coalescing, since it saves duplicate remote calls, but make it town-aware. I'll keep one townID per notifier, set when the first callback is registered (_FullCallbacksTownID and its siblings). A request for the same town still just joins the queue. For a different town, I queue a deferred action that ignores the incoming data and calls the same getter again with the caller's own townID, onComplete and forced. Once the current batch finishes, that retry starts a fresh request.

A per-town dictionary of notifiers, as _TownStakeDataCallbacks already uses, is the obvious alternative. I'm not taking it because these paths feed single-slot state and update events, and the queued retry fixes the bug with much less restructuring.

The retry only works if the notifier is empty when it runs. Otherwise it would just re-queue itself against the stale ID. So I'll change the completion step: under the lock, copy the callbacks into a local list and clear the notifier, then release the lock and invoke the copies. Clearing before invoking means a retry sees Any() as false, records its own townID and issues a new call. Invoking outside the lock also removes the re-entrancy and lock-order risk of user callbacks running while the notifier is locked.

If several other-town requests pile up, they all run after the batch. The first one becomes the new leader, and the rest either join it (same town) or queue again. I'm not adding separate handling for that. One thing I'll probably look at further is the full-data path. It calls GetTownData and GetTownProgressionData internally, so a redirected caller of those inner methods may take the retry path as well.

Separately, in the GetTownStakesTable handler, response.Stakes is dereferenced without a null check. If the server returns null, the callbacks for that town would never fire and would stay registered. I'll invoke them with an empty list and clear them. The AllTownData and _TownStakeDatas timestamps currently use DateTime.Now. Elsewhere, freshness is compared in server-adjusted time, so I'll switch them to ConversionMethods.AdjustedFromServer(DateTime.UtcNow). That keeps cache expiry consistent when client and server clocks differ.

For tests, I'd start two concurrent requests for different towns against a stubbed server and assert each callback receives its own town's ID. Two same-town requests should produce exactly one remote call. A callback that issues a new request from inside its own invocation should run without deadlocking and should trigger a fresh call. A null stakes response should deliver an empty list and leave the callback set empty.